Every test class that drives the host reads its launch file from host/launch on its own, and they do it differently. CatalogueTests reads edit.json through a fixed "../../../../" path from the test binary's base directory, as do EditingTests and the AR tests. BoxTestTests and StartTests instead walk up directories to find the folder. These copies drift apart. A test breaks whenever the build output directory moves. The goal is a single shared way to get a named launch file's text, used the same way by every test class.

Right now CatalogueTests keeps a static readonly field, Edit. It reads host/launch/edit.json by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../host/launch/edit.json". Both facts pass Edit to Run.Host, which means the class needs System and System.IO only for that one read. EditingTests has its own Launch(name) with the same fixed relative path. The AR tests inline the same read for ar.json. BoxTestTests walks up from the base directory until it finds host/launch/photo.json, and it rewrites "host/launch/" paths inside that file to absolute ones. StartTests has its own Root() search. So there are several copies with different depth assumptions, and the fixed four-levels-up path is the fragile one.

I'll put the lookup in Run, next to Run.Host, as Run.Launch(name), and call Run.Launch("edit") in both CatalogueTests facts. I'd rather have one helper that every class shares than pick one of the existing copies and leave the others in place. The Run helper should probably search upward the way BoxTestTests does. It should also handle the path rewrite that photo.json needs, or BoxTest would lose its room.jpg reference. I still need to check how the real helper resolves the directory. Once Edit is gone, the System and System.IO usings in this file are unused and can go.

Nothing about what the catalogue tests drive or assert changes. The Open command list stays, and so do the tree parsing and the expectations. Success means both facts pass unchanged, fed the same edit.json content as before, and the other test classes still pass after moving to the shared helper.